The chart series serializer reads each data point's colour through an unclear member, `acli`. That makes the per-point colour, colour kind and transparency logic hard to follow. The colour field should carry a readable name. Point bytes written to the buffer must stay exactly the same.

For each point of a series, the loop fetches the point with `aclv(position)`. It then reads `acli` three times: for `RgbValue()`, for the `ColorKind()` switch that chooses the marker byte, and for `Transparency()`, which goes into the eight bytes at offset + 14. The `GetValue()` / 100.0 double goes at offset + 6, and the colour int at offset + 2. The field plainly holds the point's colour, but the name hides that. The chart data point type is probably being updated elsewhere to expose it as `color`, and these three uses have to follow so the file still compiles.

I am only renaming here and leaving `aclv` and the `ahc.ValueKind` cases alone. That keeps the layout untouched: 22 bytes per point, with the same offsets. I still need to search the project for any other readers of `acli` so the rename is complete. A test should serialize a series whose points use Automatic, None and Rgb colours plus non-zero transparency. It should then check that the output bytes are byte-for-byte identical to what the code produces today.